Log-level names are inconsistent across the codebase. Calls to DraritixTrace.WriteLine use Warn, WARNING, WARN, Important, High, INFORMATION and others for what are really the same few severities. We want one consistent set of level names so severities filter and read the same everywhere. The Twinfield header-parsing warning is one of these call sites.

When Twinfield sends a header whose value is not a whole number of seconds, the current code traces it under message code "itgentfr295" and returns null. It logs at LoggingLevel.Warn. Elsewhere in the same provider, and in the ExactOnline and Windows Forms code, the same kind of warning uses LoggingLevel.WARNING or WARN. That means one severity is spread across several names. Filters and readers then have to know every alias. The fix is to settle on a canonical set, Warning, Info and Debug, and move every call site onto it.

The message, the code and the null return all stay as they are. Only the level name changes. I pick Warning here because this really is a warning: the header value is ignored, and nothing fails. Other call sites need judgment. Important, High and IMPORTANT_INFORMATION look like they map to Warning in the related changes, and each one should be checked rather than replaced in bulk. Once nothing references the old members, they can probably go, and the compiler will flag any I missed. A test should check that a non-integer header such as "2.5" returns null and traces at Warning.